The loan import form will not compile. Its methods, including the column-rebuilding routine for each loan kind, use controllers, entity objects, DataTables, the loan type and tab name, voucher series and transaction type, and a tab-change flag, but none of these is declared, and the form has no constructor. The form needs that state and a working constructor so that loan import works again.

The class FrmImportAllLoans opens straight into its grid-building methods. Those methods refer to objTC, objMC, objUC, objCol, LoanType, LoanTabName and several DataTables such as dtData and DtMainTable, and none of these has a backing field. There is also no parameterless constructor to call InitializeComponent, so the designer half never builds the controls. The other import and transaction forms in this set have the same gap, so I am restoring every form's state block in the same way. I am declaring the fields at class level and not as locals, because the XML comment says objCol is "refilled here" and that each Retrive...GridImport method builds on it. That means the state is shared across methods and has to persist.

For defaults, TransType is "230007", VSeries is "LS", LoanType and LoanTabName start as empty strings, and IsTabeValueChange starts false. dt stays unassigned, and I need to check whether every use of it is preceded by an assignment. The constructor takes no arguments, unlike FrmImportMasterProperties, so any caller that opens this form should still be checked. At minimum, a test should confirm that the project builds, that the form opens, and that switching loan tabs rebuilds the grid columns.